When a bicycle is destroyed or disabled while the player is still dragging it, its drag is never released from the shared count. The drag loop sound then keeps playing forever, even when nothing is being dragged. A bicycle that goes away mid-drag should no longer count as dragged, so the loop stops as it should.

A static _dragCount is shared by every bicycle, and the loop is audible while it is above zero. OnDragStarted calls AddDrag and OnDragEnded calls RemoveDrag. The teardown method takes off the DragStartedMessage and DragEndedMessage listeners. So if the bicycle is torn down between the two messages, the DragEndedMessage is never handled and the count stays one too high for good. I add a per-instance _isDragged flag. It is set in OnDragStarted and cleared in OnDragEnded, and teardown takes the drag out of the count only when the flag is set. A check on the count alone would not work, because it is shared and cannot say whether this bicycle is one of the drags.

In teardown I decrement _dragCount directly rather than calling RemoveDrag. RemoveDrag probably also plays or stops audio, which may not be wanted during teardown. Still, I need to check how the loop reacts when the count reaches zero this way, and whether it stops without a RemoveDrag call. A test should start a drag, destroy the bicycle, and check that the count is back to zero and the loop is silent. A second test should confirm that a normal start and end followed by teardown does not take the count below zero.